Unlinking menus from one app role must not touch menu links that belong to other roles. Likewise, a user-unlink request that arrives with an empty role id must not disable every role's menu links. Nothing currently guards this, and a regression would silently strip menus from unrelated roles. A test should lock the behaviour in.

DSystemManage exposes DelRoleMenuInfo and DelRoleUserInfo. Both take a dictionary carrying ROLE_ID and probably build an update against link tables such as t_app_db_role_menu_r by flipping is_enable. The risk is the role filter. If ROLE_ID is blank, or the filter is built loosely, the update could match every row for a menu code and disable links for roles that were never named. I still need to check how each method builds its where clause. I'm not changing production code here, only pinning the expected behaviour.

The test seeds two enabled rows that share menu APP01, one for RL1 and one for RL2. It unlinks menus for RL1, then calls DelRoleUserInfo with an empty ROLE_ID and expects the success flag "1". Ordering by role_id, the RL1 row should read "0" and the RL2 row "1". That covers both sides: the targeted role is disabled, the sibling survives, and the blank-id call neither fails nor spills over into menu links.